The financial document management controllers each repeat the same boilerplate: the area name, the controller name and a long list of search-input and button fields. Keeping these copies in step by hand is error-prone, and a change to one screen's inputs easily misses the others. I want these members to live outside the generated controller bodies. Routing and the advanced search must keep working exactly as now.

Right now FinancialDocumentManagementControllerGenerated declares a private AREA_NAME of "Financial", overrides AreaName to return it, and overrides ControllerName to return "FinancialDocumentManagement". A comment warns that the same literal also appears in the search trigger and in the service action key. The class also declares thirteen protected view fields, from _txtAllWords2SearchAdvanced to _btnSearchButton. The sibling bulk-action and supplier controllers carry near-identical lists, differing in places such as _txtSupplier versus _txtBuyer. I plan to make the class partial and have those members come from another part of the same class. The rest of this file, including the search trigger, can keep using the fields and AREA_NAME unchanged, because a private constant is visible across partial parts. Moving them up into ContractsManagementManagementControllerBase does not work: that generic base serves other screens, and the field sets differ per screen.

Every declaration of the class needs the partial keyword. Each member must then be declared exactly once across all parts, or the build fails with duplicates. If one is missing, the build also fails, wherever the remaining code here still uses it. ControllerName must still return the exact literal that the trigger and the service action key use. The sibling controllers need the same treatment. A test should pin down that AreaName returns "Financial" and ControllerName returns "FinancialDocumentManagement". It should also check that the search button still posts the advanced inputs back to this controller's area.